The gallery module's code has small redundancies that clutter it and trigger analyzer noise: a stray doubled semicolon, `.ToString()` called on values that are probably already strings, and objects created only to be overwritten at once. I want these cleaned up without changing how the gallery behaves.

In the resize switch, the `StreachToFit` branch ends its assignment of "GalleryResizedImages" with two semicolons; the second is an empty statement. Just after it, `fileName` gets `thumbInfo.ThumbUrl.ToString()` for non-image media and `thumbInfo.FileName.ToString()` otherwise. Both properties are probably strings already, so each call returns the same value. I'll drop the extra semicolon and both calls. I'll keep `MediaType.ToString()` in the condition, because that one likely turns an enum into the "ImageFile" text it is compared with.

There is one edge case. Calling `ToString()` on a null string throws at that line. Without it, null flows on to the code that cuts the name at its last slash, and it probably fails there instead. That path still needs a look. The same cleanup applies in the other files, which create objects that are thrown away and use needless parentheses. A test should confirm that non-null thumbnail URLs and file names give the same `fileName` as before.